When the lookup of an exercise (Ejercicio) by company and code finds nothing, and an active-exercise filter of "Y" or "N" is applied, the controller crashes instead of treating it as "not found". It should handle a missing exercise gracefully and end with no exercise selected.

Today the code reads an Ejercicio through coreFactory.readEjercicio using the company and fakeCombo.Code. It then filters on ejercicioActivo. With "Y" it clears the result when getEjAct() equals "N". With "N" it clears the result when getEjAct() is anything other than "N". Both branches call getEjAct() without checking the result first, so when the read returns null (presumably when no exercise matches) the call throws a null reference exception. I plan to guard each condition with a null check so a missing exercise stays null and flows on like a filtered-out one.

I compare through an (object) cast because Ejercicio may overload == or Equals. Plain reference comparison avoids running that overload with a null operand.

The rest of the method probably already copes with a null ejercicio, since the filter itself sets it to null. That is worth confirming.

Tests should cover a null read under "Y", under "N", and under any other value, plus the existing filtering of non-null exercises.